The test that checks a multiblock part above a lit brazier reports the brazier's light builds its own BlockMultiblock by hand and registers it at runtime. It should place the game's real multiblock block with the normal place command. That way the test exercises the block the game actually loads, not an ad hoc copy.

Right now the test places brinevan:brazier-lit at the core position. Then, on the server, it creates a fresh BlockMultiblock with the code game:multiblock-monolithic-0-p1-0 and sets Variant["dy"] to "1". It assigns BlockId from the current block count, appends the block to h.Server.Blocks, calls OnLoaded, sets it one block above the core, and reads GetLightHsv there. This skips the normal loading path, and the variant and ID it sets may not match the registered block, so the test can pass or fail for reasons that have nothing to do with real play. I'll place the registered block with h.Execute("place game:multiblock-monolithic-0-p1-0 ...") at Y + 1. The server lambda then only reads the light.

The expected light stays { 4, 2, 14 }. The test still pins down that the part one block above the lit brazier reports the brazier's light value. That relies on the registered block's own variants locating the core below it, which I should confirm against the asset, since the hand-set "dy" goes away. The other test on placed priority follows the same idea: it looks the loaded block up by code instead of constructing one.